The test fixtures that seed TBL_PRECIOS_SUCURSALES insert rows by position, without naming columns. Now that the table's shape differs between the tests and the real schema (one suite writes article then branch, another writes branch then article, with three or four values), those inserts break or load data into the wrong columns. The seed data needs to land in the intended columns no matter what the table looks like.

In the article tests, J02_ObtenerArticuloConPrecioDeLaSucursalYExistenciasDelKardex and a later test that also seeds brands, the setup SQL runs "insert into TBL_PRECIOS_SUCURSALES values (...)" with four values per row: branch code, article code, a price and a discount. The promotions suite does the same thing with only three values, in the order article, branch, price. Both cannot match one positional layout. If the table carries more columns than either list, or its columns are ordered differently, the plain insert fails or quietly puts the price into the wrong field. That is probably why these tests break.

The simplest fix is to name the target columns in each insert: SUCURSAL, COD_ARTICULO, PRECIO_ACT, DSC_APLICADO here, and COD_ARTICULO, SUCURSAL, PRECIO_ACT in the promotions fixture. I keep the values exactly as they are. I could reorder every fixture to one column sequence, but naming the columns keeps the data readable and makes the fixtures stop depending on column order. Columns left out need defaults or nulls to be allowed, and I still have to check that in the table definition the tests create. The other inserts in these setups, such as tbl_articulos_codigosbarra and pv_articulos_reservados, are still positional and I leave them alone. The assertions should still pin down that branch S01 gives price 1.50 with discount 5 and S02 gives 1.75, which shows each value reached the intended column.